In the card overlay's bottom-lines layout, the variable that holds the total height of the level and note lines is called `ySub`. That name reads like a y position, and it sits right next to `ySubY`, which really is a position. I want it renamed so the arithmetic reads clearly, with no change in behavior.

Right now the code sums, over `lines`, each line's `Ui.Height` at `area.width` plus `Px(2f)`, and stores the result in `ySub`. It then computes `ySubY` as the larger of `ytxt + Px(10f * k)` and `body.yMax - innerPad - ySub`. The first value is a height and the second is a coordinate, yet their names differ only by a trailing Y. So the subtraction `body.yMax - innerPad - ySub` looks like it subtracts one position from another. The comment above already calls the sum a "total height".

I'm going with `subH` because it says "height" and keeps the short style of the nearby names. I'm leaving `ySubY` alone: it's a real y coordinate, and it is probably used below when each line is drawn, so renaming it would touch more code for no real gain. This is only a local rename. Nothing outside the method should refer to this variable, so no other file needs changing, and the layout and output stay exactly the same.